The object selector no longer agrees with the rest of the desktop UI. It still checks a collection flag and a dialog result whose names have changed. The tree should treat "many" collections the same way the tree nodes do, and a single pick should close the dialog as accepted.

Today a list node qualifies when its class satisfies the requirements or its Flags have FlagSet.ObjectSelector set. If that flag is clear, the selector calls SetManySelector(false). When a pick is made with selectMultiple off, the selector finds the DialogContainer and calls SetDialogResult with AcceptButton and ModalResult.OK. The tree node code now marks "many" collections with FlagSet.MultipleMany. The dialog container now ORs the button result with Positive, Negative or Neutral. This selector should follow the same names so that both sides mean the same collections and outcomes.

I will swap both ObjectSelector checks for MultipleMany and pass ModalResult.Positive. I will not keep an alias for the old names, because that would leave two spellings with one meaning. The accept path in SetDialogResult still runs ValidateContent first, so a failed validation keeps the form open as before. The comment above the check still mentions the ObjectSelector flag and should be reworded. Tests should pin three things. A MultipleMany list whose class fails the requirements still qualifies. A list without the flag whose class satisfies the requirements gets SetManySelector(false). A single pick ends with a Positive result.